Several test classes each declare their own private helper that fetches the server-side record of the current user, and one class names it differently. The copies are identical in what they do: they look up the user by `BlitzHelper.currentUser.ID` on `GameHost.Server`. Having the same lookup in many places invites drift, and it makes new tests copy it again. I want one shared way, reachable from any test, to read the stored server user. The tutorial, hero, shop and side-quest tests should all use it, and their assertions should stay exactly as strict as they are now.

Right now the tutorial test class declares a static `Stored` property returning `GameHost.Server.GetUser(BlitzHelper.currentUser.ID)`. HeroTests and ShopTests have the same property. SideQuestTests spells it as a method, `ServerUser()`. Every assertion about what the server persisted, such as username, items, keys, units, currency, sideQuests and exp, goes through one of these local copies. The definitions all perform the same lookup, so nothing is wrong with any single one. The issue is duplication, plus the naming mismatch in the side-quest tests.

The natural home for a single copy is `GameWorld`. It is the harness every test already instantiates, and it already owns booting and restarting. I'll make it a static property, `GameWorld.Stored`, rather than an instance member. The existing helpers were static, and some assertions run in lambdas such as the `Assert.All` over tutorial keys. A static accessor keeps each call site a mechanical rename. It also keeps the exact semantics. Each access re-fetches the user from the server by the current client ID, so there is no caching. That matters because tests read it before and after actions, and after `world.Restart` or `world.Boot`. It also matters in the rank-up test, where the stored user is read, then the world restarts with twelve pieces of item 5041, and then it is read again. A cached value would silently go stale in those sequences.

I considered a base test class holding the property. It would force an inheritance change on every test class for one getter, and `GameWorld` is already the shared dependency. An extension or instance method on the world would make call sites depend on the `world` variable being in scope. That is true here, but it isn't needed for a lookup that only uses globals.

One edge case is that `BlitzHelper.currentUser` must be set when `Stored` is read. That was already required by the old helpers, so nothing changes there. I should check that `GameWorld` can reference `GameServer.User` and `GameHost` without a new circular dependency. That probably works, since the tests already mix these freely. I also need to confirm that no test class still has a field named `Stored` that would shadow or confuse readers. Further test files probably contain the same helper too, and I'll grep for `GetUser(BlitzHelper.currentUser.ID)` to catch every copy.

The edits in the test files are pure renames. The tutorial tests' username check, item 204 absence, the tutorial-end key, the unit count of 5, the side-quest units `{4}`, currency[1] of 50, item 201 and the key list 7204, 7213, 7214, 7215 and 7216 all keep their expected values. The same goes for the hero tests (pieces range 15 to 20, 5 + 10 of item 5025, rank 2, currency[2] 900), the shop tests, and the side-quest tests (item 204, exp 20, currency[1] 41).

For verification, no new test is needed. The whole existing suite exercising these assertions is the pin. If every test that previously passed still passes unchanged, the shared accessor reads the same server state as the per-class copies did. The tests that check server state after `Restart` and `Boot` matter most, because they would catch an accidentally cached value.